Saving the game can destroy the player's existing save. The save file is truncated before the new data is written, so if serialisation or the write fails partway, the previous save is lost and a broken file is left behind. The failure is also swallowed without cleanup, which can leave the file or container open and break later access. Separately, the guest-profile check fails when no one is signed in on the primary pad. Saves should survive a failed write, and the sign-in check should cope with an empty pad.

The save path opens the `.sav` file with FileMode.Create, which truncates it immediately. Then it calls Save_Set, serialises savegamedata with XmlSerializer, and closes the stream. If anything throws after the open, the old contents are already gone and a partial XML file remains. The empty catch also never closes filestream or disposes the container. The container is declared inside the try, so the catch cannot reach it anyway. A later OpenContainer on that device probably fails because the earlier one is still open.

My plan is to write the XML to a sibling file named with a `.tmp` suffix. Once the stream has closed cleanly, I move it over the real file with File.Move, passing overwrite as true. A failed serialise then leaves the old `.sav` untouched. I considered writing to a memory buffer first, but a separate file keeps the same streaming shape and makes the replace step explicit. I will declare the container before the try so the catch can dispose it and close filestream if it is non-null. I still need to check how filestream is declared and initialised outside this block, so that the null check is meaningful. A stale `.tmp` from a failed attempt is simply overwritten the next time, because that open also uses FileMode.Create.

In the guest check, Gamer.SignedInGamers for the primary pad can be null. Dereferencing IsGuest on it throws. I will treat null the same as a guest and show the sign-in warning.

Tests should force serialisation to fail and confirm the old save is intact and the container can be reopened. A null gamer on the primary pad should show the prompt instead of throwing.